Calling CreateTerrain a second time on a live height-map terrain leaves the old map in place. The manager hands back the same object, but it keeps the old size and heights. The second call should rebuild the terrain with the new size and height, and a test should prove it.

The manager reuses the live HeightMapTerrain when CreateTerrain runs again. InitHeightMapData, though, returns early once m_isInit is set and only logs "HeightMapData is already init". So the new size and height are dropped, and the old heights, including any painted peak, are still what TryGetHeight and the area meshes report. Making a fresh object each time is not the answer, because the manager is built around reuse. Instead, when m_isInit is true I clear the existing m_heightMapData and then build it from the new data. That way the old area objects are probably released before the new ones are made.

The test builds a 64-wide map at height 20 and raises a point at the centre. It then calls Create(32, 5) and checks that the same object comes back. It also checks that the length is 33 and that the origin height is 5, so the peak is gone. A query at (20, 20) must now fail because it is outside the smaller bounds. Finally, the single remaining area's mesh must be flat at 5. The rule-change test elsewhere gains a live-terrain case as well.